UI tests that drive message boxes and modal dialogs through the timer-based watcher are flaky. When a dialog is caught while it is still being built, the watcher can throw, record a message twice, or fire the test's dialog handler more than once. Each dialog should be handled exactly once, without spurious failures, so tests behave reliably.

Today Waechter_Tick walks Application.OpenForms on every tick. For a MessageBox it records the text via Feld into Meldungen before it looks for a button. If the box has no buttons yet, Alle(f).OfType(Of Button).First() throws inside the timer handler, and the text is already recorded, so the next tick records it again. For other modal forms it calls the Dialog callback as soon as f.Modal is true, even if the form is not visible yet and its controls may not exist. The callbacks in the tests guard against being called twice by setting UI.Dialog = Nothing themselves, which is easy to forget.

I will wrap the body of each iteration in a Try and leave the catch empty, so a half-built dialog is simply tried again on the next tick. I will find the button before adding to Meldungen, so a failed attempt does not record anything. I will also require f.Visible before calling Dialog, and clear Dialog centrally after it returns. That lets me drop the self-reset lines from MenueTests and BenutzerTests. One side effect: if the callback throws, Dialog is not cleared and it runs again on the next tick, which is reasonable retry behaviour. Tests should check that a handler runs once and that a message box appears once in Meldungen.